The 3mEX device support still lives under the old Bradalia namespace and class names, and these no longer match the product's Encs branding. The report, parser and view-model code for this device should appear under Encs naming, keep the same report output, and drop imports it does not need.

The V07 report class today derives from the V06 report. It adds UART port rows for stop bits, data bits, intersymbol timing and the RS-TCP port. It sits in the PeldeZa.Devices.Bradalia.Bradalia3mEX namespace and imports the Bradalia ViewModel, Iec61850 and Model.RSTP namespaces, plus EnsCommon.Report. The whole version chain from V04 through V07 uses Bradalia-prefixed names, as do the V01 parser partials, Bradalia3mEXConstants and the Iec61850 view-model classes. So renaming one file means renaming the whole chain in one step, or the base-class references will not resolve.

I am renaming the namespace to PeldeZa.Devices.Encs.Encs3mEX and the class to Encs3mEXV07Report, based on Encs3mEXV06Report. I am also dropping the Model.RSTP and EnsCommon.Report imports, which this file probably no longer needs. That has to be confirmed by the build. The report's behaviour does not change. Any other references to the old names, such as factories, XAML or resources, still need a check. A test should confirm that the V07 report produces the same tables as before.